The UI particle widget that hosts particle effects inside NGUI has three problems. First, when a particle effect is created, or the widget is re-enabled, it can jump ahead in time, because the first update can cover all the time since the game started or since the widget was last active. Second, cached copies of materials are never freed when the effect object is destroyed, so they build up. Third, the cached copies come from per-renderer material instances, which leaves extra material instances lying around. Effects should start cleanly, and replacing them should not leak materials.

The widget keeps `lastTime` and, in `Update`, steps particles by real elapsed time when `ignoreTimeScale` is false. The doc comment admits that `lastTime` starts at zero, so the first step can cover the whole time since startup. The same gap opens after the widget is disabled and enabled again, because `lastTime` still holds the value from before it was disabled. The result is that a freshly created effect, or one that was hidden and shown again, can simulate a large span in one step and appear skipped ahead. I'll set `lastTime = Time.realtimeSinceStartup` in two places: right after the new `effectObj` is parented and positioned, and in `OnEnable` after `base.OnEnable()`. Resetting at use sites like this is simpler than clamping the delta in `Update`, and a clamp would still let one oversized step through. I'll update the doc comment to match.

For materials, `cache_mat` and `cache_meshMat` map each ParticleSystem or MeshRenderer to a `new Material(...)` that gets the render queue and is set as `sharedMaterial`. When `effectObj` is destroyed, those dictionaries keep entries keyed by dead objects and hold materials nobody destroys. I'll add a helper that destroys every cached material and clears both dictionaries, and call it right after `Destroy(effectObj)`. I also need to check whether `OnDestroy` or `OnDisable` should release the cache too. That depends on code elsewhere in the class, so I'll look before deciding.

The copy source is also a problem. Reading `Renderer.material` makes Unity create an instance, and then we copy that instance again, so each renderer leaves behind an orphaned instance on top of our copy. Reading `sharedMaterial` gives the same properties and shader without the extra instance. Because we then assign our copy as `sharedMaterial`, the asset material itself is never changed.

Edge cases: a renderer whose `sharedMaterial` is null would throw in the `Material` constructor, just as before. I'll keep that behavior for now. Calling `Destroy` on materials is deferred to the end of the frame, which is fine because the dictionaries are cleared right away. For tests, I want to confirm that after an effect swap the caches are empty and the old materials are destroyed. I also want to confirm that the first `Update` after creation or enable steps by roughly one frame of real time, not the time since startup, and that the material count stays stable across repeated swaps.